Going back to the profile screen from a block-K scene (for example K01_Houseboat through the pause menu's main menu button) keeps block K's sound bank loaded and never loads KickStart's. The profile screen should get its own bank, and the old block's should go, whatever block the player left.

Today the block check asks whether sceneName starts with currentBlock. A block is the first letter of the scene name, or all of "KickStart". When currentBlock is "K" and the scene is "KickStart", the prefix test passes. The code treats it as the same block, so UnloadPreviousBlockSound never runs and Sound/KickStart_Sound is never loaded. The reverse case works only by luck: "K01_Houseboat" does not start with "KickStart". I want one rule. I will work out the block for the new scene the same way currentBlock is set, then compare the two strings exactly. That is better than a special case for "K" versus "KickStart", and it keeps the naming rule in one place.

The test should run the main-menu path twice: once from block A and once from a block-K scene that has a registered K_Sound prefab. After waiting for the old bank's fade-out, it should check that KickStart_Sound(Clone) is present and the previous block's clone is gone.